The profile view's graph images do not load reliably from the resources folder beside the data folder when the view starts, and the "Prob at Stage" message box can appear. The control should open the six graph PNGs from the resources folder by opening each file itself and reading it, with the view showing all its images and no error message. Separately, the glossy foreground overlay is drawn using the background image's size, so a foreground of a different size is cropped or stretched.

Today the loader builds each bitmap straight from a path: ball, flag, background, foreground, soil, grass, in that order. It bumps iStage after each one so that a failure names the file that broke. Handing the path to the Bitmap constructor leaves file access entirely to GDI+. I want the .NET file API to open each file, so I am passing a stream from File.OpenRead. The sibling profile view, which also fixes how the resources folder path is built, and the blend form are changing the same way, so this copy should match them. GDI+ needs the stream for as long as the bitmap lives, so I must not wrap it in a Using block or close it after construction. The stage counter and the message box stay as they are, so a missing file still reports its stage.

While in here, the gloss overlay call passes _imgBk.Width and _imgBk.Height as the source rectangle for _imgGloss. That only works when both PNGs happen to be the same size. I'll use the gloss image's own dimensions. A test should open the window on sample data and check three things: no modal text appears, the grass bitmap is loaded (so every stage completed), and the drawn picture's top row is not plain sky colour, which shows the background and overlay really painted.